Running several game tests in one process breaks them. A fresh process starts with the game's static singletons unset, such as GameManager.instance, WebSocketManager.instance and VIPDialogHandler.instance. After the first run in a process, though, later runs find these still pointing at the previous run's destroyed objects. Each test run should begin as a new process would, so that tests can run together in any order.

The GameRun constructor calls EngineHost.Reset, sets a fresh temp PersistentDataPath, starts a server and sets URL_MASTER. None of that touches the game's own static fields. Getters written with ?? treat a non-null reference as "already found". After a run is disposed, those fields probably still hold references to objects from that run, and the getters hand the old objects back. The new shop, VIP and dialog tests make this worse because they reach many more of these singletons.

Clearing each singleton by name would be fragile, since every new static would need its own line. Instead I scan the game assembly, found through typeof(GameManager).Assembly. For every type without open generic parameters, I set to null each static field, public or non-public, whose type is assignable to UnityEngine.Object. I skip generic types because their static fields cannot be set without a closed type. I skip readonly and const fields because they cannot be reassigned. I run this right after EngineHost.Reset and before the scene is built again. A test should run two GameRuns in sequence and check that the second one sees fresh singletons, not the first run's.